The process-instance code has many explicit casts that add nothing, either to an interface or type the object already exposes or through doubled interface chains. They clutter the code and hide real conversions. The code should read plainly with no change in behaviour.

In the embedded-action loop, each `embeddedChannel` whose "EmbAction_" task is required gets cast to `ActionChannelExecution` before `GetInstance(this.ProcessInstance)` is called. The result is then `as`-cast to `IActionInstanceChannelExecution` anyway. If the declared type of `embeddedChannel` already exposes `GetInstance`, the inner cast is noise. If it is not that type, the cast would throw rather than fall through to the null-tolerant `as`. I need to confirm the declared type carries `GetInstance` with the same meaning, so the overload resolved does not change. Then I drop only the inner cast and keep the `as`. The null result still goes unchecked before `ChannelExecutionID` is set, as it does today.

The same cleanup applies elsewhere: casts to `IInstance`, `ISerializor` and `IBlock`, doubled `IProcessInstance` chains, and a `(CommandInvokerContext)null` argument. For that one I must check that the bare `null` still picks a single `DataExport` constructor. A build plus the existing embedded-action tests should confirm that behaviour is unchanged.